The branch-office annual income tax return (061015142) for periods starting in 2021 or later still uses the 2020 request message. Those years need the newer message layout so that entered and calculated rows, such as the central/local split, save and reload correctly.

Today this helper's ReportDataType always returns HXZGSB10118Request, the 2020 message, so every year is serialized in the old shape. From 2021 onward the branch annual return needs the HXZG_SB_10879 request, with qysdskdqhznsfzjgnbywbw.qysdsfzjgndsbb.sbbxxForm. I will pick the type by BeginDate.Year: before 2021 keeps 10118, and 2021 and later use HXZGSB10879Request. The sibling helper that returns HXZGSB10116Request gets the same year switch. I prefer this to a separate helper per year because the opening-period data (10119) is the same in both cases.

The form code for the new layout refers to QYSDSHelper.Root and QYSDSHelper.SBQTXX. For example, getTsnsrData reads SBQTXX.jdyjbl. So I will add Root and SBQTXX as plain aliases of Root10119 and SBQTXX10119 rather than renaming the existing properties, which other callers may still use. A test should open a 2024 period, type a profit, check the calculated rows (16, 23, 24, 31), save, reload, and confirm that lrzeLj and sjybtsdseBq round-trip through the 10879 request.